The lecturer's extra-curricular calendar builds its own idea of a teaching day: it keeps private counts of period pairs per shift and periods per pair, separate from the figures the scheduler uses for the same layout. The two can drift, so the calendar grid could show a different number of period groups per day, or place timetable entries in the wrong group, compared with the rest of the scheduling screens. The calendar should follow the one shared definition of how a day divides into period groups, so every view agrees.

The calendar function builds a DataTable with one row per weekday, from the Thu_bat_dau to the Thu_ket_thuc parameter, times each period pair of the day. To do that it relies on two private constants in this part of Scheduling_BLL: So_cap_tiet_ca, set to 2 pairs per shift, multiplied by a literal 3 shifts, and So_tiet_cap, set to 3 periods per pair. The same figures drive three calculations: how many rows each day gets, which pair indexes a timetable entry from tkbThoiKhoaBieu covers based on Tu_tiet and So_tiet, and the row offset for both timetable entries and tkbLichNgoaiKhoa events.

The trouble is that the class already has public constants for this. So_tiet_nhom is 3, and So_nhom_tiet_ngay is defined as So_nhom_tiet_ca times So_ca_ngay. These are the values the placement code works with. This file's private copies say the same thing under different names, and the 3 shifts is only a bare literal written inline. If the shared layout ever changes, the calendar would keep its old grid and quietly put entries in the wrong cells, or drop them through the bounds checks. So I want a single source of truth, not two.

My plan is to delete the private pair constants and use So_tiet_nhom wherever a period number is turned into a pair index, and So_nhom_tiet_ngay wherever the code needs the number of groups in a day. That means the row-count loop, the row offset for timetable entries and extra-curricular events, and the cap upper bound. I could keep the local names as aliases of the shared ones, but that just keeps two vocabularies for one concept. I could also compute the day size from the shift count inline, but that is exactly the duplication So_nhom_tiet_ngay exists to avoid. The local names are unqualified, so they resolve within the class.

Behaviour stays the same only if So_nhom_tiet_ca times So_ca_ngay equals the old 3 times 2, and So_tiet_nhom equals the old So_tiet_cap. So_tiet_nhom is 3 as before. I still need to check the values of So_nhom_tiet_ca and So_ca_ngay before I claim the grid is unchanged. If they differ, the calendar's shape changes, and any form that binds its rows needs a look.

The edge cases live in the bounds checks, which I keep as they are. An entry whose last period runs past the day produces a cap at or beyond So_nhom_tiet_ngay, and that cap is skipped. Rows from weekdays outside the configured range fail the row bounds test. Columns for weeks not in the term fail Columns.Contains. With integer division by So_tiet_nhom, an entry covering periods 1 through 6 maps to groups 0 and 1, and one starting at period 4 starts at group 1. Those mappings must hold after the switch.

A test should pin down that a lecturer's calendar has exactly So_nhom_tiet_ngay rows per configured weekday. It should check that a multi-period timetable entry lands in each group it spans, and that the mark for Loai_tiet 1 is still appended. It should also confirm that an extra-curricular event appears at the row its Thu and Tiet give, and that entries running past the day are skipped without error. Nothing else in this file needs changing. Other parts of the class are being tidied at the same time, but they don't affect this function.